The class catalog dialog has two failure paths that leave the editor in a bad state. If no document URI can be found for the selected library, the open edit transaction is never closed. If there is no library catalog, filtering search results crashes. Both cases should fail gracefully.

In the method that inserts the selected catalog item, a transaction has probably already been started on MainViewModel before refAlias is resolved. When refAlias is null or empty, the code sets Status to "No document URI found to reference …" and returns without ending that transaction. That leaves it dangling, which can probably disturb undo or later edits. I'll call MainViewModel.EndTransaction() right before that early return. I still need to check whether other early exits in the method have the same gap.

In the result-filtering loop, items from another edition are already skipped by comparing against _edition. The archived check then calls _libraryCatalog.IsArchived directly, and _libraryCatalog can apparently be null, for example when no catalog is loaded. Rather than guarding the whole loop, I'll use a null-conditional call and compare the result to true. With no catalog, an item is then treated as not archived and is still shown. Tests should cover an empty refAlias, checking that the transaction is ended, and filtering with a null catalog, checking that there is no exception and that matching-edition items are listed.